When a decal is installed or uninstalled in the tuning screen, it lands on or clears whatever placement is currently selected in the decal grid, not the placement the decal element belongs to. Each decal should install to, and clear, its own place, so that after demos are removed each place shows what is installed there.

Right now ProcessDecalInstall sets data.place from GetCurrentDecalPlacement(), and uninstall builds a DecalData with TextureID 0 whose place comes from DecalGridManager.instance.GetCurrentDecalPlacement(). Both follow whichever side or slot the grid currently has selected. The DecalGridManager flow that removes demos and then installs every installed decal again probably runs these install paths for decals that are not on the selected placement. Each would then be written onto the current placement, and the last one wins. Uninstall has the same fault: the clear hits the selected slot instead of the element's own.

The element already carries its own `place`, so I use `this.place` in both paths rather than asking the grid. The grid's current selection only matters while choosing where a new decal goes, and that is probably decided before the element's place is set. I still need to check that `place` is always assigned before install runs. I also want to update the OnAttentionWindowOk summary to say that each decal is reinstalled at its own place. A test should install decals on two different placements, select a third, rerun the demo cleanup, and check that each placement keeps its own decal. It should also check that uninstalling one decal clears only its own place.